The CommonUI view models, including the camera assignment view model's device and gating-group lists, rely on an observable collection type from the shared Common.Collections library. The UI layer's bindable lists should instead use the UI project's own helper collection type throughout, so CommonUI stops leaning on that shared type for its bindable lists and behaves the same as before.

Right now CameraAssignmentVM keeps _allDevices and _allGatingGroups as ObservableCollectionFast<OptionalDialogItem>, pulled in through a using of Common.Collections. The AllDevices and AllGatingGroups getters create the collection lazily on first read and return the same instance afterwards. The same pattern runs through CameraAssignmentDialogVM, OrphanMarriageDialogVM and MacroVM, while CmdEditorVM and the gating group list view model rebuild their list's contents on every read. I want all of them on one UI-side collection type that lives in CommonUI.Helpers, which this file already imports. That means the Common.Collections using can simply go, with no new import needed. It is a type swap, not a behaviour change, so the lazy creation stays exactly as it is.

The swap only holds if the helper collection offers everything callers use on the old one. CmdEditorVM calls Reset(macros) on its list, and MacroVM and others call Add, so the replacement must provide matching members with the same notification semantics. Anything still naming ObservableCollectionFast elsewhere, whether code-behind or other files, needs a look so the build is consistent. Since bindings go through the public properties, XAML should be unaffected as long as the new type still raises collection-changed events. A test should pin down that AllDevices and AllGatingGroups return the same instance on repeated reads, and that Add and Reset raise the expected notifications.